The note page code-behind carries small bits of clutter that make it harder to read. It has throwaway local variables that are used once and never again, and generic names like "converter", "converter2", "value" and "value2" that say nothing about what they hold. There is also a stray double semicolon after setting the progress bar brush color, and it appears in two places. Please tidy these spots so the intent is obvious at a glance. Behaviour must stay exactly the same: the same date texts, row height, progress bar color and note handling as today.

In the branch that shows a selected note without a DataContext, the code fills dateAgo and dateCreated by calling the same converters the XAML bindings use. Converter_RelativeDateTime is called with no parameter, and Converter_FormatString is called with "{0:M}". Both are given selectedNote.DateModified and CultureInfo.CurrentCulture. Each result sits in an Object local called value or value2 before ToString is called on it. The converters themselves are named converter and converter2, which doesn't say which is which. Elsewhere, a GridLength local called myheight exists only to be assigned to ContentGrid_Row0.Height. In two progress-bar setup blocks, the white SolidColorBrush line ends with "; ;", which leaves an empty statement.

I'll rename the converters to relativeDateTimeConverter and formatStringConverter. I'll call ToString directly on each Convert result and drop the intermediate Object locals. I'm keeping the converter instances as named locals rather than inlining them as well, because the descriptive name is what makes each line readable. The arguments stay exactly as they are, including the "{0:M}" format string and the current culture. The row height becomes a direct assignment of new GridLength(0). The extra semicolons go. Calling ToString on the Convert result was already done before, so a null return would fail the same way as it does now. I'm not changing null handling here.

The same kind of tidy-up belongs in a few other places. The settings page has redundant ToString calls on strings from Split and a DateTime local used once for the year. The list serializer writes through a one-use count local. The trial-limit prompt goes through a one-use message string. None of these should change output: the serializer still writes the list count before the items, and the copyright year still comes from the current date. No new test is really needed. A quick check that the note page still shows the relative date and the "{0:M}" date for a selected note, and that the header row collapses, confirms nothing moved.